The group-code filter control on the customer data update forms is named `ultrFilterGroupCode`, a misspelling. Its sibling controls use the `ultraFilter...` prefix (for example `ultraFilterArea` and `ultraFilterSubArea`). The odd name makes the control harder to find by search, looks like a typo in designer files and event handler names, and invites copy-paste mistakes. I want the control, its field, its designer `Name`, and its `DataChanged` handler to follow the same `ultraFilter` spelling as the others on every form that has it. Filtering by group code must behave exactly as it does today.

In this form the control is declared by hand as a private field `ultrFilterGroupCode` next to `isDataSelected`, not in the designer partial. The data-loading code sets its available and selected grid columns, `DisplayMember` as "LookUpDescription", the widths, the "Group Code" title and the `FilterDataSource`. The `ultrFilterGroupCode_DataChanged` handler copies `SelectedGridView` into `dtDetails`. The only problem is the truncated prefix, which breaks the `ultraFilter...` convention the other filter controls follow.

I'll rename rather than alias or wrap it, since nothing is gained by keeping the old spelling around. The rename has to be complete, though. The field is created, added to `tableLayoutPanelTop` and wired to `DataChanged` through `new System.EventHandler(this.ultrFilterGroupCode_DataChanged)` in designer code. If that designer code isn't updated, the build breaks. So the field, the handler method, the designer instantiation, the `Controls.Add` call, the `SetColumnSpan` call, the property block, the event hookup and the `Name` string all change together. Another form that uses the same control and handler name (with `dtGroupDetails`) gets the same treatment. Any `.resx` entries keyed on the old name probably need a look too.

There is no logic change here. Column definitions, `DisplayMember` values, widths and data sources stay identical. A compile is the first check. Beyond that, a test or manual run should confirm that picking group codes still raises `DataChanged` on each affected form and fills `dtDetails` or `dtGroupDetails` with the selected rows. A project-wide search for "ultrFilter" should also come back empty.